A stop-limit order that has already triggered and is working at the broker should be changeable. Modifying it, for example to a new limit price, must move the live broker order to that price. It must not cancel the order or leave it at the old price. A later quote at the new price should then fill it.

In the plugin, a stop-limit sell with stop 16980 and limit 16990 sits on the host side until a quote reaches the stop. It then goes to the server as a resting order with Pri=16990, and the host sees it reported Connected again. The open question is what happens when the host modifies that triggered order, here into a plain Limit at 16985. The modify path probably still treats it as a pending stop, or it cancels and replaces it. Either way the broker price is not reliably updated, or the host sees a cancel. I need to trace how the modify handling tells a triggered order apart from an untriggered one, and fix that there.

The test needs to pin down three things. The server receives Pri=16985 for the same side, quantity and TIF. A quote at 16985 reports Filled with filled=1 and avg=16985 under the same id. No Canceled message ever reaches the host for that id. I record the host message count before the trigger quote so the second Connected wait only matches messages that arrive after the trigger.